Unit still refers to the old side and skill names, `UnitValue.UnitSide.RALE` and `Skill.SkillIndex.TorpedoAttack`. Those were renamed elsewhere to `UnitValue.TeamSide.PLAYER` and `Skill.SkillIndex.Torpedo`, so Unit fails to compile. It needs to use the new names while keeping the same behaviour: player-side units get registered, and torpedo skills place a target marker.

Right now `Start` registers a unit with `PlayerInfo.Instance.addPlayerUnit` only when its side is `UnitSide.RALE`. The skill-firing path calls `torpedoLauncher` and instantiates `Refs.Instance.SkillPoint` only when the current skill's index is `TorpedoAttack`. The related code and the new tests already use `UnitValue.TeamSide.PLAYER`/`ENEMY` and `Skill.SkillIndex.Torpedo`. So this file is out of step with the renamed enums, and the fix is to switch to the new names. I could add aliases in the enums instead, but that would leave two vocabularies for the same thing. I also update the comment that says "RALE-side" so it matches.

The behaviour itself should not change. Only player-side units join the player's list. The skill index is still range-checked by `isSkillAvailable` before it is indexed, and only torpedo skills drop a marker. Other references to the old names across the project still need a look. A test should check that a PLAYER unit is added to the player's unit list and an ENEMY unit is not, and that firing a Torpedo skill spawns a SkillPoint at the target.